Throughout the views and view models, the language segment for API requests is built by taking the current UI culture's name, calling ToString() on it, and splitting on the hyphen. Name is already a string, so the ToString() call does nothing and just adds noise to a line repeated in many places. The wanted outcome is to clean these spots up so they read plainly and still send exactly the same language code, such as "tr" for "tr-TR".

Each request builder reads CultureInfo.CurrentUICulture.Name, calls ToString() on it, splits on '-' and takes the first element. That element goes into the request path or query, as in the EventSummary, SeasonTable and SimulationQuery URLs in this file, and in the LanguageId parameter elsewhere. CultureInfo.Name is typed as string, so calling ToString() on it returns the same value. It changes nothing and makes readers wonder whether it guards against something.

The fix is to drop the ToString() call and keep everything else, including the Split('-')[0] and the variable names. I could pull the logic into one shared helper, since the same expression appears in many files. But this cleanup should stay mechanical and low-risk, so I'll touch only the redundant call and leave any consolidation for later. In the one spot where the expression is wrapped in parentheses, I'll keep the parentheses and just remove the call inside.

The edge cases don't change. A neutral culture such as "en" has no hyphen, and Split returns the whole string. The invariant culture's empty name yields an empty segment, as it already does today. Other files probably repeat the same pattern and should get the same treatment. Searching for "CurrentUICulture.Name.ToString()" will find them. Behavior is identical, so a test would only need to pin that "tr-TR" still produces "tr", "en-US" produces "en", and "en" stays "en".